When an existing Inno Setup installation is found, setup refuses to install over it, and asking it to migrate should not change that. If the legacy install cannot be confirmed as genuine, migration must still fail with a clear "could not be verified" error and leave the detected Inno installation in place. This keeps setup from overwriting or removing something it cannot identify.

Today the test builds a legacy Inno layout, runs InstallAsync with Machine scope, and asserts that it refuses with a message mentioning "Inno Setup". Nothing checks what happens once the caller opts into migration through the MigrateInno option. Migration means uninstalling the old Inno copy first. If the legacy install is only partly recognised, for example because its uninstaller or registration does not check out, migrating blindly could destroy data. The service should refuse with a message containing "could not be verified" instead.

I will extend the existing test rather than write a new fixture. I reuse the same options object, set MigrateInno to true, call InstallAsync again, and assert on the InvalidOperationException message. The key edge case is side effects: after the failed attempt, DetectInstallations must still return exactly one installation, and it must still be flagged IsLegacyInno. That shows nothing was removed or converted before the refusal. The matching verification logic in the installation service probably still needs a look.